Several test classes each carry their own way of getting from the main menu into a running keepy-uppy round. The copies have drifted: some clear the paused flag and some do not, and some wait out the banner and some do not. That makes tests flaky and hard to follow. I want one shared, dependable way for any test to reach a live round.

One test class has a private helper. It turns off `Game1.firstGame` and `paused`, opens the main menu, and taps PLAY, KEEPY-UPPY and TIME TRIAL (or DPADDOWN for FREESTYLE). It then waits for `preGame` at stage 1, taps A past the banner, and waits for `playingGame`. Other classes repeat this by hand. The high-score test's `startKeepyUppyTimeTrial` taps A three times and waits straight for `playingGame`. It relies on the caller having set `firstGame` and opened the main menu, and it never clears `paused`. The pause test sets only `firstGame`. The session test, already inside a started round, does its own stage-1 wait and A tap. I'll move the helper onto the shared fixture, which already owns `toMainMenu`, `tap` and `waitFor`, and point every caller at it.

On the fixture there is no `set` helper, so I clear `paused` on `Game1.gamePlay` through reflection on the private instance field. I keep the `menus` flag. The session test reaches TIME TRIAL through its own menu taps, so it needs only the banner step, while still getting the `firstGame`/`paused` reset. The high-score test must still open the main menu before adding its filler entries, and it can drop its own `firstGame` line. Each caller should land in `playingGame` with no controls page over the round.